In the boundary-condition editing switch, the WithdrawalReturn case stores the last withdrawal/return group in a local called `bcr0`. That name says nothing about what it holds and reads like an index or a throwaway. Rename it so the code says it is the withdrawal/return group, with no change in behaviour.

In the WithdrawalReturn branch, the code takes the last entry of `bcr.BcGroupWR` and stores it in `bcr0`. It passes that to the `frmBcWR` constructor along with `parent`, `model`, the cell cast to `BcWRPair`, and `true`. It then centres the form, hooks `OnShowCell` to `_showCell`, and returns whether the dialog closed with OK. The name `bcr0` gives no hint that the value is a withdrawal/return group. It also sits awkwardly next to `bcr`, as if it were a zeroth element of it. I'll call it `bcWR` to match `BcGroupWR` and `frmBcWR`.

Since a switch shares one scope across its cases, I need to check that no other case already declares `bcWR`, or it won't compile. Only the name and the one use in the constructor call change. The `Count - 1` indexing, which would throw on an empty group list, stays as it is. No test needs to change. A build and a quick open of a WR cell are enough.